When the UI culture is not Turkish, the foreign trade form leaves part of its UI untranslated. The last entry in the right-click context menu and the last column caption in the list grid keep their Turkish text. Every menu item and every column should be translated.

The localization block runs only when FormMenu.Culture is not "tr". It walks contextMenuStrip1.Items and gridViewliste.Columns and passes each text through ErpDil.Cevir. Both loops stop at Count - 1 with a strict less-than. That is an off-by-one: the final menu item and the final grid column are never visited, so they stay in Turkish. The fix is to loop up to Count. I keep the existing ToolStripMenuItem type check so separators still keep their text. A foreach would also work, but an index loop that matches the neighbouring code keeps this form consistent with the others.

The same Count - 1 pattern appears in several other forms' localization code, including the Dekont, Edevlet and Depo modules, so they need the same correction. A test should switch to a non-"tr" culture and check that the last context menu entry and the last column caption come back translated. With Count as the bound the index stays in range, and an empty collection still runs zero times.